TaldaTro's UI tests need to answer dialogs that Mono does not list among its open forms. That covers message boxes, and now also the file pickers used by the folder appearance dialog, where a path has to be typed in. Only the list tests can do this today, and only by pressing Return on a message box. New dialog and appearance tests need the same answering, plus typed text, available to every test class.

The list test class has a private AnswerYes. It sleeps for a second, then runs a single xdotool command: search at maxdepth 1 by window name, windowfocus, key Return. It asserts the process exits within 20000 ms and sleeps briefly. This works for the "My favorites" and "Recently browsed" confirmations. The coming appearance tests must fill an Open file dialog with a path before confirming, and that dialog has to be found the same way. Copying the helper into each class would scatter the xdotool details, so I'm moving it into the shared Program module as Answer(title, optional text). The list tests will call Program.Answer.

Typing and pressing Return run as two separate xdotool invocations: first search, windowfocus --sync, and type --delay 50 when text is given, then key Return. That way the text has landed before the dialog is confirmed. I'm adding --onlyvisible so that hidden top-level windows with a matching name are skipped. Titles are regexes to xdotool, which is why callers can pass "^Open$" to avoid matching other windows that merely contain "Open". A timeout now throws a TimeoutException naming the window, the same way Dialog reports a missing dialog, instead of failing an Assert. Tests should check that both confirmations still empty their panels, and that the appearance test's browsed icon and background files really get written.